The palissade script has leftover redundant expressions. One converts an already-integer rounded length to a string and then parses it back into an int. Another divides the terrain length by 1 before a comparison. I want these simplified so the code reads clearly, with behaviour unchanged. Other scripts are getting the same kind of tidy-up.

When the total length is passed to changerLongueurTerrain, the code rounds longueurTotale*100 with Mathf.RoundToInt, turns it into a string and feeds it to int.Parse. RoundToInt already returns an int, so the string round-trip only adds an allocation and a parse that can never change the value. I can pass the rounded value straight through. In the angle-type check, currentLongueurTerrain/1 on a float is the same value as currentLongueurTerrain, so the comparison with checkLongueurMinButBr(valeur) keeps the same >= meaning without the division.

Neither edit should change what happens at runtime. Rounding, including negative or halfway values, still goes through RoundToInt, and the comparison operator stays the same. The float.Parse of the text with its last two characters trimmed stays as it is. A quick check is worth doing: for a given longueurTotale the terrain length in cm should match what it was before, and a length exactly at the minimum should still pass the angle check.